The reward-reveal test never covers a player tapping while the last card's count is still running, just before a contract or other non-card reward comes up. That tap should finish the count at once and bring on the next reward, with the shown totals still correct.

The loop walks the dropped rewards one at a time. For each one it records the `m_quantity` text and works out whether the reward is a tactical card. For a contract it checks the `m_title` text. It then builds the expected total, with the upgrade quantity added for cards. It never interacts during the animations, so the path where a tap cuts a card's count short goes untested.

I add the tap only where it matters. That is when the current reward is a card, another reward follows (`dropped.Count < rewards.Count`), and that next reward is not a card. To find the moment "just after landing", I avoid waiting a fixed number of frames. Instead I keep the item's current `m_tweener` and run `EngineLoop.RunUntil`, up to 30, until the field holds a different tweener. That probably means the landing tween has given way to the count tween. Then I tap and advance one frame. The total check that follows probably pins that the count jumped straight to its final value rather than being left partway.